Foreign-currency risks produced by the risk builder in norlebex.Risiken no longer match the simulation chain. The risk catalogue now separates inventory risks, which are teldarel.data.Risiko with their loss scenarios, from the risks that are actually simulated. Fremdwaehrung still hands back inventory-typed risks, though it builds simulation objects such as RisikoFremdwährung. The foreign-currency balances should come back as simulation risks that sit beside the converted inventory risks. The two Schaden types now clash, and the loss-distribution one has to be picked out clearly.

Fremdwaehrung takes the two planning balances Saldo1 and Saldo2. Through AddFremdwaehrung it builds at most one RisikoFremdwährung per balance, with a normal loss around zero whose sigma is the balance's standard deviation. The return types are IEnumerable<Risiko> and Risiko[], and under the usings of this file Risiko probably resolves to teldarel.data.Risiko, which is now the inventory risk class with scenarios, relevance and measures. The new pipeline turns inventory risks into SimRisiko through IRiskConverter and gathers them with RisikenVorVersicherung.Risiken(). Foreign-currency risks have no inventory form. They have to feed that same stream, so they should be SimRisiko from the start. I change the return types of both methods, the list, and the one-element and empty arrays to SimRisiko. I do not wrap them in an inventory Risiko and push them through a converter, because they have no loss scenarios and would pass through it for nothing.

Both teldarel.data and Evdavik.Distribution now contain a Schaden. The scenario class lives in teldarel.data, and the converter code refers to teldarel.data.Schaden by its full name. I add an alias that makes plain Schaden mean Evdavik.Distribution.Schaden in this file. Fully qualified names elsewhere keep working. The using for teldarel.data.Helper names a namespace that is declared nowhere, so it would keep the file from compiling. I comment it out and do not delete it.

RisikoFremdwährung has to derive from SimRisiko, and that needs a check. So does every caller of Fremdwaehrung, which may still expect Risiko. The empty-array branch is unchanged, so a balance with value or deviation zero still produces nothing. A test should check that a balance with a nonzero amount and deviation yields exactly one SimRisiko with the given name and id. It should also check that zero balances give an empty sequence, so that two zero balances give no risks at all.